The tutorial tests pump frames by hand in places where nothing seems to need them: one frame after tapping the Mission_4 node, and a loop of five frames before tapping the assault weapon's upgrade button. The collect test also stores the menu in a local it never reads. This noise obscures what the tests check, and the tests should still pass once it is gone.

In the weapon-upgrade tutorial test, after TapNode returns the CampaignScreenSidePanelBriefing for Mission_4, the test calls EngineHost.RunFrame once before finding the WeaponPlate. Later it runs a loop of five more frames before TestPrefabs.Open taps the UpgradeButton. Neither call is tied to an assertion. TapNode probably already lets the briefing settle, since it hands back a populated component. TestPrefabs.Open wraps the tap, so it probably drives whatever frames the screen needs to open. That makes both pumps look like leftovers from debugging timing. I want to drop them rather than replace them with a wait on some condition, because the tests should rely on the helpers to advance time, not on magic frame counts. In the collect test, Menu() is assigned to a ScreensManager local named menu that is never used, so I keep the call for its side effect and drop the variable.

The risk is that a plate or the tutorial pointer only appears after a frame. In that case the Single lookup would throw, or IsPointedAt would fail. I still need to check that TapNode and Open cover this. The existing assertions, the lookup of the plate by PlayRulesTutorial.GetAssaultWeaponId, and IsPointedAt on the UpgradeButton should catch a regression. So should the check that the UpgradesScreen opens, without any new test.